The mod's folder and file names, such as the exterior folder and its JSON file, are typed out as bare strings in each place that uses them. The model exporter does the same with its models folder, its model info file and the export format number. If one copy changes and another does not, the loader and exporter quietly disagree. Some local names also mislead: a mask that marks lit window pixels is called "dark", and the Base part's mesh is called "wall". The names and numbers should be defined once, and the variables should say what they hold. Behaviour must not change.

Today ExteriorLoader.Apply builds its paths from the literals "exterior" and "exterior.json" under the building directory, and returns false when that file is missing. Later it looks up the model's "Base" child and keeps that mesh in a variable named wall, which becomes clone.captureMesh when it is found. For window detection it reads the window map's pixels into a bool array named dark. That array is true when any channel is above 127, which is a lit pixel, not a dark one, and it goes straight into WindowFinder.Find. These names make the code harder to follow: someone reading "dark" would expect the opposite meaning, and "wall" hides the fact that this is the base slab's mesh.

The main fix is to move the path pieces into shared ModPaths members: ExteriorDir and ExteriorInfoFile here, and ModelsDir and ModelInfoFile in ModelExporter. The export format 3 also appears in several places in the exporter: the fail marker check, the marker write, AlreadyExported and the ModelInfo it builds. I'd rather point all of these at one value on ModelInfo than leave copies that must match. A comment there already warns that the marker text must match in two places. Keeping the folder names in configuration would be more than this needs. Constants keep the strings fixed and easy to find.

The constants must hold exactly the old strings, so I need to check their values. If "exterior" or "exterior.json" changes, every building folder users already have stops loading, and Apply returns false without saying why. In the same way, if the format value is not 3, every cached export and every fail marker becomes stale. The renames of wall to baseMesh and dark to lit change no logic: the threshold, the null check before setting captureMesh, and the arguments passed to WindowFinder all stay as they are. While I'm in ModelExporter, the root-transform variable there is renamed from world to root for the same reason.

A test should check that a building directory with an exterior folder and exterior.json is still picked up, and that Apply returns false without one. It should check that a model with no Base part keeps the clone's existing capture mesh. It should check that window detection finds the same windows from the same map. On the exporter side, it should check that an existing model.json and a fail marker from the current game version are still honoured.